Two problems affect the ETL send loop. First, when Ensemble mode is off, the collected LJ_ETL_REPOSITORIO IDs are discarded on every pass. This happens before SendAllEnsemble can mark the posted rows as sent, and those rows can also be deleted while their posts are still queued. Second, copying PrefixoErpOrigem onto child entities writes each collection back under a wrong property name. That name grows with the number of children, is empty when there are none, and attaches nested lists to the top-level item instead of their own parent. Both lead to lost or misattributed data.

In the send loop, the non-Ensemble path clears ListDeleteRepositorio in two places: once at the start of each pass, and again after a batch is handed off. The comment there assumes that DeleteRepositorio or the send path deals with those IDs sooner. But the post queue, ListLjEtlPostFileWebApi, outlives a single pass, and SendAllEnsemble only marks rows as sent after the post. So in that mode the IDs belonging to already-queued rows are gone by the time they are needed. Those rows are probably never marked, and they get picked up again.

The cleanest fix is to treat both modes the same. I will stop clearing the list per pass and per batch, and let SendAllEnsemble consume it. That creates a second problem. The fallback branch that calls DeleteRepositorio when there is nothing to send would now see IDs that belong to queued posts and delete those rows early. So that branch must also require the post queue to be empty. I considered clearing only the IDs that are not queued, but splitting them apart means tracking which ID belongs to which post. Gating the delete is simpler. One thing I still need to confirm is that SendAllEnsemble, or DeleteRepositorio, empties the list once it is done. Otherwise the list only grows in the non-Ensemble mode.

In AtualizaPrefixoFilhas, "List" and the entity name are appended to sbList inside the loop on every child. With three children the name becomes a repeated concatenation, and with no children it stays empty, so SetPropertyValue receives an empty name. On top of that, the nested-list branch reassigns sbList itself. When the last child has a nested list, the final name is the nested one. The recursive call also passes item rather than child, so nested collections are written back onto the root entity under a name that belongs to the child.

I will build the name once, before the loop, from nomeChildEntidade plus "List". With that, an empty collection is simply assigned back under its correct name, and the number of children has no effect. For nested lists I will use a separate local builder so the outer name is never overwritten, and pass child as the owner in the recursive call. Each level then writes its collection onto its direct parent. I will also update the summary, which currently documents the empty-name behaviour.

Tests should pin down several things. In non-Ensemble mode, IDs gathered in one pass are still present when SendAllEnsemble runs for posts queued earlier. DeleteRepositorio is not called while ListLjEtlPostFileWebApi is non-empty, and is called once it is empty with IDs pending. For the prefix helper, the property written on the parent is always nomeChildEntidade + "List" for zero, one and many children. Every child and grandchild gets a trimmed PrefixoErpOrigem. A grandchild collection lands on its child, not on the root item.